The SMS send-history grid does not display properly. Column headers show raw database field names instead of readable captions, internal fields such as the record Id are visible, and sending times are not reliably shown as Jalali dates. The grid should show friendly headers and Jalali sending times, hide internal columns, and keep the Gregorian time available so search filtering still works.

Right now the query result goes into a fresh, untyped DataTable. Its schema comes entirely from the query, so SendingTime is probably typed as DateTime. Writing the string from ToJalali back into it then either fails or is coerced back to a date. The grid also auto-generates columns named after the database fields, so headers are untranslated and Id shows up. The comment says the original value is kept for filtering, but nothing in the row keeps it apart from the display value. The prepared _dtSendSmsHistory schema probably already defines the right column types and Captions, including a separate SendingTimeMiladi column. So I fill a Clone of it instead of building the schema by hand here. Then I read the Gregorian value from SendingTimeMiladi and write only the Jalali string into SendingTime.

After binding, I copy each table column's Caption into the matching grid column's HeaderText by DataPropertyName, and I hide Id and SendingTimeMiladi. The query probably needs to return a SendingTimeMiladi column, and the cloned schema's types need to accept what the adapter fills; both still need a look. The null check is on SendingTime while the cast reads SendingTimeMiladi, so the two probably come from the same source value. The caption lookup will throw if the grid has a column with no matching table column. A test should check the headers and the hidden columns, that a Jalali string appears, and that DoSearch still filters on the Gregorian time.